Several local variable names in the game-complete screen say the wrong thing. The counter that decides when to show the rate-the-game dialogue is named as if it counted ads. In the watch-video reward path for a completed level, the values are named "score" although they hold coins. One of them is the doubled coin amount shown on screen. Anyone maintaining the rating cadence or the coin-doubling reward is likely to misread this code. The names should match what the values mean. The game must behave exactly as it does now: same dialogue timing, same coin totals, same saved keys.

In `callRatingDialogue`, `adsConsegtive` is read from `PlayerPrefs` under `GameConstants.dialogueCounter`. It has nothing to do with ads. When it equals 2, the method calls `GameManager.instance.callRateDialogue()`, resets the value to 0, saves it and returns true. Otherwise it increments, saves and returns false, which gives the 1, 2, show cycle the comment describes. In the watch-video branch for a completed level (`isLevelFailed == 0`), `totalScore` holds the stored `GameConstants.totalCoins`. `remainScore` is `2 * earnedCoins` and is written into both `earnedCoinsText` labels. The names hide the one subtle point here: the display shows double, but the code adds `earnedCoins` to the total only once, because the level already paid them out.

I'm renaming these to `dialogueConsegtive`, `totalCoins` and `doubledCoins`, and nothing else. I'm keeping the odd "Consegtive" spelling so the edit stays a pure rename of the misleading part. The new `totalCoins` local shadows nothing, because the constant is always written as `GameConstants.totalCoins`. I'm not touching the "add earnedCoins once" arithmetic, the comparison against 2, or the `PlayerPrefs` keys. Changing any of those would alter saved progress or reward amounts. The same kind of cleanup is going into the drink-filling and customer-patience code: a ratio that actually drives `1 - ratio`, and a value that is really a quarter of the time.

Since this is behavior-neutral, tests should confirm nothing moved. Starting from a counter of 0, `callRatingDialogue` should return false, false, then true, and the stored counter should read 0 again afterwards. After the watch-video reward, the stored coin total should rise by exactly `earnedCoins`, and both labels should show twice that amount.